Two race behaviours are wrong. In Endless mode the best score is not stored correctly when the player gets busted: it should be a whole-number record of how far the car actually got. In Race mode, traffic can spawn straight into a lane where an opponent is sitting at the spawn point. Both should work, and the race tests should catch either one breaking again.

In Endless mode, GameOver compares and saves "bestScoreEndless" as a float taken from resultDistanceTraveled. Nothing here sets that value from the car before saving, so the record probably does not reflect the run. Once GameOver takes the car's z and stores it rounded as an int, the test should read it back with GetInt and bound it between 100 and the car's current z. Changing the distance accounting may also shift the exact frame of the bust. So I replace the fixed Play.Drive(120) and Assert.True(busted) with DriveUntil on game.busted, giving it 120 as the limit.

In Race mode, the traffic lane loop rerolls only while newLine == lastLane && !IsOpponentInSpawnZone(newLine). That accepts an opponent's lane and even allows a repeat lane when an opponent is present. The condition needs to reroll on either case. To test it, I pin every opponent not in lane 4 at the spawn z each frame for 600 frames. That is the camera's z plus 3 * segmentLength plus 10, which makes up for the camera starting at -10. After each frame, every traffic car must be in lane 2 or 4. I leave the lane-4 opponent alone so at least two lanes stay open. Because the loop also rejects the last lane, blocking more lanes than that could make it spin forever. Which lanes the opponents actually hold at that point still needs a check against the setup.